Some local names in the program's entry code say the wrong thing, which makes it harder to read. The result of the two proof-document commands, `--proefopstelling` and `--proefdocument`, is called `zip`, but it is a path that gets printed. In the `--briefpapier` branch the settings are called `instB`. The start-failure handler calls its exception `kom`. I want names that match what each value holds, in line with the similar cleanup elsewhere in the project. Nothing else may change: the console messages, the exit codes, and what gets saved must all stay exactly the same.

Each command-line branch in the entry method does its own small job. `--proefopstelling` and `--proefdocument` call `Proefdocument.ZetKlaar` or `Proefdocument.Maak`. They keep the returned string in `zip`, print "klaar: " plus that string, or "mislukt" if it is empty, and return 0 or 1. Nothing in these lines uses the value as an archive. It is only checked for length and printed, so `pad` describes it better. `--briefpapier` reads the settings into `instB`, sets `GekozenSet` and `BriefpapierAan`, and saves. The catch around the Avalonia start names the exception `kom`, which says nothing about what it is, so it becomes `ex`.

Renaming `instB` to `inst` is the only change that needs thought. `--proefopstelling` already declares an `inst`. C# rejects a local that clashes with a local of the same name in an enclosing scope. It allows the same name in sibling blocks. The two `if` bodies look like siblings, so reusing `inst` should compile. I still need to check that nothing named `inst` is declared at method level anywhere in the entry method, even further down. The comment says the settings read before the subscription starts are not kept, which suggests no such variable, but I'll confirm it. In the same way, `pad` must not collide with anything in an enclosing scope.

These are local renames only, so no other file has to follow. The neighbouring files get the same kind of treatment: `seconde` becomes `paginas`, `uit` becomes `extensie`, `paginaVelden` becomes `paginaNummers`. A test only needs to pin down that behaviour is unchanged. Both proof commands should still print "klaar: " plus the path or "mislukt" and exit 0 or 1 as before. `--briefpapier` should still select the new set and turn letterhead on. A start failure should still write "Evriza Drag & Drop kon niet starten: " and the exception to standard error, and return 1.